Several bugs surface in the MQO loader and related mesh code, and the tests do not catch them. A file with two binary objects of the same vertex count does not load correctly, since the second chunk's Vector header cannot be told apart from the first. Saved material shininess does not round-trip. Scaling a mesh does not change what is drawn from the vertex array or buffer. A textured mesh whose first draw is a selection pass may render without its texture. The tests should pin all of this down, and a load that hangs should fail instead of blocking the run.

The loader finds each binary Vector payload by seeking back up to 1024 bytes from the StreamReader's base position and scanning for the header. It does this because the reader buffers ahead, so the base position is already past the text it has handed out. The search used to start at Math.Max(0, pos - 1024). When two BVertex chunks with the same count sit close together, the second search can land on the first chunk's identical "Vector 3 [36]" line. The loader then reads the wrong payload and puts the stream back at the wrong place. Carrying the end of the last payload through ReadMQObjectFromFile as a ref and using it as the lower bound fixes this. I prefer that to widening or narrowing the window, because any fixed window can still overlap an earlier chunk.

To test it, I change the Write helper from a bool to a count of binary objects, so the load test can write two. The load itself runs in Task.Run with a 30-second Wait. If the loader rewinds into old data it could probably keep re-reading, and a hung test run would hide the failure. I assert three root children: parent, bin, bin, with the count checked explicitly. I also keep the check that the first bin's third vertex is {0, 2, 10} after the load scale of 2.

ScaleVertexes and TransformVertices only touched Vertexes. VertexArray.Data, which is drawn in the VertexPointer and VertexBuffer modes, kept the old coordinates. Once the data was uploaded, SetBuffer sent it again only when the Data setter reset the buffer id to 0, and that leaked the old buffer name. The fix sends every vertex through one helper that also rewrites VertexArray.Data. The setter then only marks the data as not uploaded, and SetBuffer re-sends it on the next bind. Mesh.Clone must now deep-copy VertexArray, or a cloned mesh would scale its source's array too. In the load test I call ScaleVertexesWithChildren(1, 1, 2) and expect {0, 2, 20}. In the rendering test I scale both squares by 0.5 in x and y, regenerate the lists, redraw, and probe pixels just inside and just outside the shrunken edges. Pixels 57 and 37 should be red, 62 and 42 black. That proves the drawn geometry changed, not just the list.

For the save path, the loader multiplies power by 1.28, and saving now divides it back. The round-trip test compares shininess to 4 decimal places and also vertexColor. I widen the saved scene to several subtrees: A with A1, B with B1, C with C1, and a lone D. That is seven objects, eight with the root, and depth handling across siblings gets exercised, not just one parent-child pair. I assert that count of eight after reloading.

Two fixes elsewhere get their own tests in other files. One is Primitive.Clone now copying vertexNormals. The other is grid rounding using Math.Floor, so negative coordinates snap to the right cell.

The last case is a textured square whose first draw goes through DrawSceneForSelectionMode with display lists on. After a normal DrawScene the centre pixel should be green. I write a small lime PNG for the texture. The test puts Material("green", ...) into slot 0 of the mesh's Materials. This should show whether the selection pass builds a list, or loads the texture, in a way that leaves later colour draws untextured. The fix for that path still needs a look on its own. It must come after the Dispose checks so the earlier root's lists are already gone.